The access-rights entity now uses different property names and types: `ObjectType`, `ObjectId`, and `UserId`/`RoleId` are no longer plain strings. The role-name constants have also been consolidated under `UserRolesKeys`. The analytics controller still uses the old names, so it no longer builds against the model. It needs to work with the current shapes, and shared and guest-visible reports must keep resolving as before. The controller file has also grown unwieldy. The page and file-manager actions should sit apart from the sharing logic, with their routes and behaviour unchanged.

Today the analytics controller reads access rights through `Type`, `ResourceId` and string-typed `UserId`/`RoleId`. It checks the admin role through `RightsConstants.Admin`. `GetSharedReports` takes the admin role's id from `_context.Roles` and collects folder and report ids whose rights belong to the current user or to that role. `GerFoldersAndReportsForUnauthorized` keeps the reports whose rights point at the "Guest" role. The admin analytics page sets `IsAdmin` from the same role constant. All of this is written against a rights model that has moved on. The rights row now exposes `ObjectType` and `ObjectId`, and its user and role keys are no longer strings. The role names live in `UserRolesKeys`, which is why a sibling controller is also moving from `Init.ADMINISTRATOR` to `UserRolesKeys.ROLE_ADMINISTRATOR`.

In `GetSharedReports` I filter on `ObjectType` and project `ObjectId.ToString()`. That keeps the downstream `folderIds.Contains(x.Id.ToString())` checks working without touching them. Identity hands me `user.Id` and the role id as strings, so I compare `r.UserId.ToString() == user.Id` and `r.RoleId.ToString() == adminRoleId`. I avoid parsing those into Guids. `adminRoleId` can be null when no admin role exists, and parsing would throw where the string comparison simply matches nothing. This does assume the Identity ids are Guid strings in the default lowercase hyphenated format. I believe that holds, but it needs a look, because a mismatch there would silently hide shares. Whether EF translates the `ToString()` calls or evaluates them client-side also deserves a check against the generated query.

The guest endpoint already parses the Guest role id into a Guid. There I can drop the string round-trip and compare `a.ObjectId == r.Id && a.RoleId == defaultRoleId` directly. If `RoleId` is nullable, the lifted equality just fails for null rows, which is what I want. The admin check in the analytics page becomes `UserRolesKeys.ROLE_ADMIN`, and so does the role lookup in `GetSharedReports`.

The file is also carrying too much. I move `QuestionaireAnalytics` into its own partial piece of `AnalyticsController`, and `GetFileManagerItems` and `GetAllReports` into another, keeping their bodies, attributes and routes exactly as they are. I prefer this to a separate controller class. The actions rely on the controller's private state, such as `_context`, `licenseValidator`, `userManager`, `hostingEnvironment`, `UserId`, `TryCreateMaterializedViewAsync` and `GenerateSwagger`, and a partial class shares that without widening anything or re-plumbing constructor dependencies. This means the declaration here has to carry the `partial` modifier too, and I need to make sure it does. In the report controller, `GetReportsByFilter` is being dropped from that file. I should confirm nothing on the client still calls `/api/new-bi/GetReportsByFilter`, or that it lands somewhere else.

Other places that read `ResourceId`, `Type` or the old role constants will break the same way. A project-wide search is needed rather than trusting this file alone. The report-sharing code that builds `RightsList` for `report.IsShared` probably touches the same entity.

Tests should pin several things down. A user with a direct folder or report right sees it through `/api/new-bi/fileitems` when no questionnaire id is given. Rights granted to the admin role show up as well. A missing admin role yields no role-based matches rather than an exception. The unauthorized endpoint returns exactly the reports shared with the Guest role, along with their parent folders. The moved routes, `/analytics/{questionnaireId}/{reportId?}`, `/api/new-bi/fileitems` and `/api/admin/new-bi/all-reports`, still resolve to the same actions, and `IsAdmin` is true for an admin user on the admin analytics page.